The Word HTML preview builder loads its injected script and CSS from a resource provider that lives in the MicrosoftOffice Word preview's own Html.Resources namespace. These preview resources should come from the shared preview helpers under PreviewCommon. That way the Word-document preview script and styles are maintained in one place. The rendered preview header should keep working as it does now.

Right now UpdateDocumentHeader calls DocxPreviewResourcesProvider.GetScript() and GetCss(). It wraps the results in a script element and a style element and then adds an IE8-emulation meta tag. The provider is imported from Garletor.FileTypeSupport.Filters.MicrosoftOffice.Preview.Word.Html.Resources, so the resources are tied to this one filter. The shared location is PreviewCommon.ImplementationHelpers.Office.Word.Resources, and the provider there is WordPreviewResourcesProvider. I only need to switch the using directive and the two call sites. The surrounding HtmlAgilityPack node construction stays the same. I'm not adding an adapter or keeping the old class as a forwarder; that would just leave two paths to the same content.

I still need to check whether anything else references DocxPreviewResourcesProvider or its embedded resources. If the old class goes away, its embedded script and CSS have to be registered under the new assembly's resource names, or GetScript/GetCss will probably return nothing or throw. A test should generate a preview and check that the head contains a non-empty script and style whose text matches what the shared provider returns.